After scanning an EtherCAT network, modules found on reused existing slaves are not attached to the right device. The slave lookup can fail for them, so their scanned modules end up missing or cause an error. Every scanned slave, new or reused, should get its modules.

Once the scan result is stored in the network, the loop over ScannedDevices finds each slave with ecatNw.Slaves.FirstOrDefault by comparing Information.StationAddress to scanInfo.AliasAddr. The comment above it already admits the weakness. The station address equals the scanned alias only for newly built slaves. A reused old slave keeps its earlier station address, so the lookup can return null for it, and then its modules are not placed on the right slave. Both new and reused slaves have their alias set from the scan, so matching Information.AliasAddress against scanInfo.AliasAddr finds both. I'd rather change the key than force reused slaves to take a new station address, because that would change addressing the user already has.

The other scan dialogs, including the DranoVel ones, use the same station-address lookup, so they need the same switch and comment. Duplicate aliases would still match the first slave, which probably needs a look. A test should reuse an existing slave whose station address differs from its scanned alias and check that its modules land in the expected slots.